The client migrations no longer build. Inside the clients migration namespace, the short names used for the request and phone-call factories now resolve to the wrong namespace. A local variable name in the legal-data update clashes with another declaration in the same method. The sole-trader value of ClientLegalStatusTypes is now Individual, not IP. I want the migrations to compile again and behave exactly as before, because nothing in this area can be built or run until they do.

The migration creates `new Requests.RequestItemsFactory()` and `new Telephony.PhoneCallsItemsFactory()` from inside `DRADELIN.Base.DbMigrations.Clients`. C# resolves a partial name by walking outward through the enclosing namespaces. A sibling migrations namespace such as `Requests` probably now catches `Requests.` before `DRADELIN.Base.Requests` is reached, and `Telephony.` may be caught the same way. Qualifying the names as `Base.Requests` and `Base.Telephony` makes them resolve through `DRADELIN.Base`. I prefer that to `global::` or a using alias because it is short and matches how the payments migration qualifies `Base.Operations.OperationItemsFactory`.

The `updSucces` local in the legal-data branch probably conflicts with a variable of the same name elsewhere in the method, which C# rejects across nested scopes. Renaming it to `legalUpdSucces` is enough. The check stays the same: a failed `client.Update(t)` still throws "FAIL".

In the status switch, `ClientLegalStatusTypes.IP` becomes `Individual`. Legal clients and sole traders are still left alone, and every status without its own case still falls through to the default that sets `Person`. I need to confirm that `Individual` really is the former `IP` value and not a new member with a different meaning. Other references to `IP`, and the `SearchSign.Equals` to `Equal` change in the requests migration, are part of the same cleanup and still need a search across the project. A test should show that the project builds and that a client whose status is `Individual` comes out of the migration unchanged.